The element loops that read the scout guild list and the join-request guild list in this deserializer call their per-element token `t2`, a name that says nothing about what it holds. Anyone reading or extending this parsing code has to work out what `t2` stands for. The variable should carry a descriptive name in both loops so the array-reading logic reads plainly. What the parser does must not change.

Each of the two loops, one filling `scoutGuildData` and one filling `joinRequestGuildData`, reads a token from `__reader`. It skips the opening `ArrayBegin`, stops on `ArrayEnd` or on `End` for a truncated reply, and otherwise passes the reader to `SimJsonGuildDataSerializer.DeserializeJsonReader`. The token lives in a local named `t2`. That name hints at a second token, and that is probably where the `2` comes from, but it says nothing about the token's role. The token being inspected is the next element or array delimiter. I am renaming it to `elementToken` in both loops so the comments and conditions read together.

This is a pure rename. The local is scoped inside each `while` body, so renaming it cannot clash with the outer token or with `__list` and `__result`, and nothing outside the loops refers to it. I am keeping the double-underscore names and the loop structure as they are to keep the change narrow. Both loops need the same rename so they stay parallel. No new test is needed beyond what already exists. Any test that exists should still show that both arrays deserialize, including the empty array and the truncated input that hits `End`, with the same results as before.